The code that walks a transform along a list of waypoints is copied word for word in two places. One copy is the spline mover's update. The other is a second mover that uses `pathList` and `moveSpeed`. The logic should live in one place so both movers share it and any fix to path following reaches both. Both must behave exactly as they do now: facing, overshoot carry-over, and the completion callback.

Right now each update takes `speed * Time.deltaTime` as a distance budget and loops while `currIndex` is below the count. On each pass it turns the transform toward the current target using only the flattened horizontal direction. If the remaining length is greater than the budget, it calls `MoveTowards` and returns early. Otherwise it snaps to the target, subtracts the length from the budget and advances the index. When the loop runs out, it clears `isMove` and invokes `callAction`. The other mover does the same thing over `pathList`. I'll pull the loop into a public static helper on `MsplineMove`. It takes the transform, the point list, the index by ref and the distance. It returns false when it stops partway and true once the last point is reached.

Passing the index by ref keeps each caller's own `currIndex` advancing. A bool return lets each caller keep its own early return and completion code, and that code differs between the two movers. I'm making it a static utility, not a base class, because neither type needs a shared lifecycle. Edge cases to keep intact: the zero-direction guard when already at a point, several points passed in one frame, and an empty list returning true at once. A test should check that an overshoot carries into the next segment and that completion fires exactly once.